The event processor creates a DI scope in its constructor and keeps only the scope's service provider. The scope itself is never released, so scoped services such as database contexts it resolves are never disposed for the object's lifetime or after. The processor should release that scope and its services when it is disposed.

Right now the SupremaEventProcessor constructor calls serviceScopeFactory.CreateScope(), keeps scope.ServiceProvider in _serviceProvider, and lets the local scope variable go out of scope. The comment says this is deliberate: the scoped services that CreateEvent resolves later should be the same instances for the whole life of the object. I keep that behaviour. The problem is that nothing ever holds the IServiceScope, so nobody can dispose it. Any disposable scoped services resolved through it are never cleaned up.

I'll store the scope in a readonly _scope field, make the class implement IDisposable, and have Dispose dispose the scope. Creating a new scope per CreateEvent call would also fix the lifetime, but it would break the shared-instance behaviour the comment describes, so I'm not doing that here. Whoever owns the processor has to dispose it. If it's registered in the container, the container probably handles this, but that still needs a check. A test should confirm that a disposable scoped service resolved through the processor is disposed once the processor is.